The weapon tests check which cards can equip a blade and how forging raises stats. They never check that the blade's stats sit at the top of its kind's ranges, as its tooltip shows them. They also never check that its forging material carries the same name that rewards give it. Both should be pinned down so that the tooltip and the reward text cannot quietly drift from the data.

The weapon test already has the blade's row, kBladeRow. It checks equip rules with CanCardEquipWeapon, and then the forging formulas and the Zhao Yun bonus. What it does not check is the maximum base attributes behind the tip. Weapons.GetBaseAttrMax takes the row's nAttrLootID and hands back three out values for wuli, zhili and bingli. I'll call it directly and compare the three together as one array, 10, 5 and 3. One equality then reports all three at once, rather than stopping at the first mismatch.

For the material name, I shouldn't hardcode a lookup. I want the same path rewards use: SYSInfoSystem.GetResourceName with ERewardType.RT_WeaponItem, fed the nMaterialType of formula row 1 from CSVMagicWeaponFormula. The test then expects "Iron Ore". That ties the formula data to the reward naming, so a wrong reward type or a renamed resource fails here. These checks fit best right after the equip assertions and before the forging section, which needs no change.